When signing in and the server can't be reached, or the login or mandate request fails, the logon control shows nothing useful. The error escapes from the sign-in handler instead of reaching the user. A failed request should show a message box explaining why login failed, the same way a missing mandates result already does.

SignInAsync is asynchronous in name only. It reads .Result on the session client's tasks, which blocks the UI thread until the server answers. The method already handles a null mandatesTask by showing "There was an error getting mandates." and returning. A task that faults is different: .Result throws an AggregateException. The try block only has a finally around it, so the exception passes through the cleanup and out of the handler, and the user never sees a message box. The comments above the method and above the null check describe exactly this gap.

I am adding a catch for AggregateException between the try body and the existing finally, so the cleanup still runs. This exception is what .Result produces, and catching it avoids swallowing unrelated failures. The wrapped exception is usually the cause that matters, such as an unreachable server, so the message uses GetBaseException().Message rather than the outer "one or more errors" text. When a fault happens, the switch to the mandate panel (IsLoginVisible false, IsSelectMandateVisible true) is probably skipped, because it comes after the .Result reads. The user should then stay on the login view. The comments need updating to match. A test should fault the login task and the mandate task in turn, and check three things each time: one message box appears containing the inner message, the finally block still runs, and the visibility flags do not change.